The once-per-day helpers in Common have profane names, IsFirstFuckToday and SaveLastFinishTimeByFuck. The popup's doc comment also calls daily events "Fuck-type" and "Once-type" instead of by their HuoDongPopType names. This is unprofessional and misleading. These should get clear, descriptive names, with no change to behaviour or to what is stored.

Today HudHuoDongPop.SetData goes through the events. For each OncePopEveryDay event it asks Common.IsFirstFuckToday whether the event is still unshown today, keyed by PlayerPrefsEnum.HuoDongPop plus the event Id. If so, it adds the event and at once calls SaveLastFinishTimeByFuck to store today's date under that key. AlwaysPopEveryDay events are added every time. The logic works, but the names say nothing about what the helpers do. I'll rename them to IsFirstTimeToday and MarkDoneToday, which say exactly what they do. I'll also reword the summary to use the real enum names, OncePopEveryDay and AlwaysPopEveryDay.

This is a pure rename. The stored key is still the enum name plus prefsExtern, and the value is still a "yyyy-MM-dd" date, so existing saved data keeps working. Keeping the old names as forwarding wrappers would leave the profane names in the codebase, so I'll rename them outright. Every other caller of the two helpers in the project needs updating, probably more than this popup. A compile of the whole project should catch any I miss. A test should confirm that the first call on a new day returns true, that marking makes later same-day calls return false, and that different Ids stay independent.